The Maeinv extra-details model holds an entity context as a field for the whole life of each instance, and that context is never disposed. It also hides stored-procedure failures by falling back to an empty result, so a broken query looks the same as "no extra-details row yet". Failures should reach the caller, and the context should live only as long as the one query that needs it.

Right now every instance of this model creates a QuickFact_Entities context in a field initializer, whether it ever queries or not, and nothing disposes it. The loading method calls sp_Maeinv_adicionales_Select(codinv) on that field and takes the first row. If the call throws, the catch block swallows the error and builds a fresh sp_Maeinv_adicionales_Select_Result. The code after the catch then reads comentario and foto from that empty result, so a database failure gives an empty comment and photo. Callers can't tell that apart from a product with no row, which the null branch deliberately maps to empty strings and id 0.

I'll drop the field and open a context inside a using block around the single query. That matches what I'm doing in the quote model and the traslado controller. In the catch I'll rethrow rather than build an empty result and continue. The null-row default stays as it is, because that is the real "no row yet" case. Callers of this method now get exceptions they used to be shielded from, so they still need a look. A test should show that a missing row still gives empty strings and id 0, and that a failing procedure call now throws.